The revision comparison window builds its results panel with a pattern variable called `label2`. The name says nothing about what it holds. Other windows in the app are also being cleaned up to use descriptive camelCase local names. This code should read clearly to the next maintainer, and its behaviour must not change.

In `RevisionComparisonWindow`, the results panel asks `PrefightControls.Label("DifferenceResults", 0, Brushes.Transparent)` for a control. It pattern-matches the result to a `Label` bound as `label2`, or throws with `ErrorText.InternalInvalid`. It then adds that label and the `results` list box to a `DockPanel`. The numeric suffix was probably there to avoid a clash with another name nearby, but it tells the reader nothing. I will rename the binding to `differenceLabel`, which matches the "DifferenceResults" key it comes from. This fits the other files, where `cx` becomes `Check` and `preview_panel` becomes `previewPanel`.

I am not restructuring the expression, for example by replacing the pattern match with a cast. That would change behaviour, because the exception type and the `InternalInvalid` message must stay exactly as they are. The new name must not collide with any other local in the same method, so I will check that before building. The binding is used only inside the ternary, so nothing else needs updating. No new test is needed beyond confirming that the window still builds and shows the labelled results panel.